On a first launch, when nothing has been saved yet, the player has no game modes unlocked, not even the main mode. The main mode should be available from the start, so a fresh install can actually be played.

Right now the load routine builds unlockedGameModes from the "unlockedGameModes" key in ObscuredPrefs. The emptiness check reads that key with a default of "main", so a missing key passes the check. The read inside the block uses string.Empty as its default instead. With no key saved, that read returns an empty string, and splitting it on '#' produces a single empty entry. So a first launch ends up with a blank mode name in the list and no "main". The two defaults simply disagree. The fix is to make the inner read default to "main" as well, which makes a missing key count as "main" everywhere.

I'll keep the '#' separator as it is, because unlockGameMode writes with it. I'll update the comment to describe the new behaviour. A key that exists but holds an empty string still fails the check and leaves the list empty. A test should start from cleared prefs and expect unlockedGameModes to contain exactly "main". A second test should check that a saved "main#x" string still loads both entries.